Several job test files each build the same scene pieces by hand. The camera tests, for example, create a "Main Camera" object, tag it MainCamera and add a Camera in more than one test, and the enemy and level-flow tests repeat similar setup. This duplication drifts easily and makes the tests harder to read. Each test should state only what is particular to it, and the camera tests should get their main camera from the shared scene builders.

Today Screen_anchors_sit_on_the_edges_of_the_view and Shake_actions_punch_the_main_camera_and_let_it_settle each create a GameObject named "Main Camera", set its tag to "MainCamera" and add a Camera component. The enemy AI tests and the level-flow tests do the same thing inside their own internal builders. Other files are already moving this setup into the shared Scenes class, so the camera tests should call Scenes.MainCamera() rather than keep a third copy. That helper returns the Camera, and the tests read .gameObject from it when they need the object.

The anchor test still needs the GameObject so it can set the position to (5, 5, -10) and parent the anchor, and it needs the Camera to set aspect to 2. The shake test only needs the GameObject to add cameraEffectAdditions. I still need to check that Scenes.MainCamera gives the same name, tag and a fresh Camera, and adds nothing extra that could change how the shake or anchor behaves. The existing assertions stay as they are and should pass unchanged.